Attachments created through the entity-mounted constructor of the block-reference attachment base class cannot be moved by users right away: the movability state is left unset. Newly created attachments should be movable by default, so users can reposition them after placing them.

The protected constructor of AttachmentBaseBlockRef takes the entity, a Transformation and a block name. It generates a new Guid for id, stores the entity in _entityReferd, and resets the local frame to Point3D.Origin and Vector3D.AxisX. It never touches _canMoved, so that field keeps whatever default it has, probably false for a bool. The move logic probably checks this field, so a freshly placed attachment ends up locked. I will set _canMoved to true in this constructor and update the summary comment to say that new attachments may be moved.

I am keeping this to the construction path for new attachments. Other constructors, such as one that rebuilds from saved data, probably need to keep their stored value, so I will check them and not force them to true. I also need to check whether derived classes or callers set _canMoved after construction and could override the new default. A test should build a concrete subclass through this constructor and assert that it reports itself as movable.